The monster target-claiming logic is hard to read. When several monsters near each other chase the same target, the code decides which one keeps it using variables with opaque names, so it is unclear which distance belongs to which monster and what the tie-break index means. The names should say what they hold, with no change to gameplay, so the rule can be checked and maintained safely.

In Monster, the block that resolves shared targets collects nearby colliders on the "Monster" layer and walks them. For each other monster with the same target it compares two distances to the target, dis1 and dis2. Only by reading the Vector2.Distance calls can I tell that dis1 is the other monster's distance and dis2 is this monster's. If this one is closer, it sets "Notice" and clears the other's target. If it is farther, it drops its own target. On an exact tie it compares index with the loop counter i. That index starts at monsters.Length and is set to i only when the loop reaches this monster's own collider, so it is really this monster's position in the overlap array. The names hide all of that.

I am only renaming. dis1 becomes otherDistance, dis2 becomes myDistance, and index becomes selfIndex. A comment would explain the names once, but renaming makes every comparison readable where it is used. The comparisons, the initial value, the animator calls and the returns stay exactly as they are, so the result of the tie-break when this monster sits later in the array is unchanged. This pass does similar clarity renames in other classes, such as vague Linecast start points and direction2 parameters, so the naming stays consistent. A test should confirm behaviour is unchanged: the closer monster keeps the target, the farther one loses it, and ties still follow array order.